Reference selection and the calibration panel still test calibration state against a "None" value, but the VideoCalibrationStatus enum now names its uncalibrated state differently. The code should use the enum's current uncalibrated value so it builds and behaves as it did before.

In this file, two places decide on calibration state. The first is the loop that offers other takes as references: it keeps only takes whose video is calibrated and matches this video's DisplayHeight and DisplayWidth. The second is the method that shows calibrationPanel only when the reference video exists and is uncalibrated. Both still compare against VideoCalibrationStatus.None. Other code already uses VideoCalibrationStatus.NotCalibrated for the uncalibrated state, so the fix is to rename the comparisons here. The logic stays the same: any status other than NotCalibrated counts as calibrated, which probably also covers UpperBody.

I could write the reference filter as a list of allowed calibrated states. I won't, because a single "not uncalibrated" check keeps working if new calibrated variants are added later. I should also search for any other remaining None uses of this enum. A test should pin two things. An uncalibrated take with matching dimensions must not be offered as a reference, while an UpperBody one must be. And the panel must be active only when the video is non-null and NotCalibrated.